The Subiekt nexo document view exposes its two "export selected document" commands under names that refer to Fenritra, not the courier export they actually run. These names mislead anyone wiring up or maintaining the view. The commands should carry names that match the real export target, with no change in behaviour.

Today the view model has EksportWybranegoDoFenritra and EksportWybranegoDoFenritraEdycja. The first ends up calling Eksportuj on WybranyDokument with the history, chosen method, Subiekt connection, post-export settings, message service, pre-export hooks and the label-preparation step. The Edycja variant probably does the same with an editing step first. Only the names are wrong, so I rename both properties to the Kurierska48 form and leave their bodies alone. I rename instead of adding new properties that forward to the old ones, because aliases would leave two names for one action and keep the misleading one alive. The same naming cleanup is going on elsewhere, for example PrzelicznikSkladnikaSubiektNexo becoming PrzelicznikMiarySubiektNexo.

The real risk is bindings. XAML probably refers to these commands by string, so a stale binding still compiles and just leaves a dead button. I need to search the views and any code-behind for both old names and update every one. A check should confirm that the view's command bindings resolve to the new property names and that both buttons still trigger the export and the edit-then-export paths.